The boost button handler compares the mission status against bare numbers (0, 2, 3). It also picks character animations by raw ids (12, 3, 5). A reader can't tell which mission state or which animation each branch means without looking up the values somewhere else. The same magic numbers are spread across the mission controller, character view, sprite view and medal code, so changing one value risks silent mismatches. I'd like the boost button to read in terms of named mission states and named animations, consistent with the rest of the mission code, with no change in behaviour.

Right now the handler in MissionTouchBoostBtn branches on mmc.missionStatus with literal comparisons. 0 launches the character through mcv.CatapultChara when pressed. 2 is the normal flight state, where pressing and releasing toggles gravity, fuel use and the boost sound. 3 just stops fuel use. Inside the normal branch, ChangeCharaAnimation is called with 12 when fuel is empty, 3 for going up and 5 for coming down. None of these numbers explain themselves, and the Japanese comments only partly help.

The cause is that these ids were never given names. Across the mission code the same work is already underway: missionStatus is set to a ready constant in the controller, ResumeCharaMove compares against a ready status constant, and the sprite view's callbacks use keep-up and keep-down animation names. So the boost button should use the same Define constants: MISSION_STATUS_TYPE_READY, MISSION_STATUS_TYPE_NORMAL and MISSION_STATUS_TYPE_CLEAR for the states, and CHARACTER_ANIMATION_EMPTY, CHARACTER_ANIMATION_UP and CHARACTER_ANIMATION_DOWN for the animations. I could add a local enum or private constants in this class, but that would split the vocabulary when everything else reads from Define. One shared source keeps the controller, the views and this button in agreement.

The main risk is a wrong mapping, because the change is only safe if each constant holds exactly the literal it replaces. READY must be 0, NORMAL 2 and CLEAR 3, which lines up with ResumeCharaMove treating the ready status the way it used to treat 0. EMPTY must be 12, UP 3 and DOWN 5. I need to check these in Define rather than assume them. The other arguments to ChangeCharaAnimation (-1, 0; 0, 4; 0, 6) stay as literals. The comment about "MissionStatus == 2" stays too, and still describes the normal state. The remaining numeric checks, mcv.actItemStatus = 0 and the 0 >= mcv.charaFuel fuel test, are not ids and can stay.

This should change nothing in behaviour. A test, or a manual playthrough, should confirm three things. Pressing in the ready state still launches the character. In flight, pressing and releasing still flips gravity and shows the up, down and empty-fuel animations. After clear, fuel use still stops. A simple assertion that the Define values equal the old literals would lock the mapping in place.